The Bank script, and other MonoBehaviours like BifurcClicker, Barrier and CarMovement, are cluttered with needless casts. They cast to UnityEngine.Component before reaching transform, tag, gameObject or GetComponent. They cast Screen.width to float, cast Transform.Find results back to Transform, and use throwaway temporaries. In Bank's money update, a variable named oldMoney actually holds the money earned this frame. All of this makes the game logic hard to read and review. The scripts should read as plain, idiomatic Unity C#, with clear names, and their behaviour must stay exactly the same.

Right now Bank reaches almost every Unity member through an explicit cast. It writes ((UnityEngine.Component) this).transform instead of this.transform, and casts the incoming Collider to Component before reading tag or calling GetComponent. It wraps Transform.Find results in casts to Component or Transform, and writes ((UnityEngine.Object) ((UnityEngine.Component) this).gameObject).name when recording clicks. None of these casts changes which member gets called. MonoBehaviour and Collider already inherit from Component, and Find already returns a Transform. The casts only hide what the code does.

The arithmetic casts are redundant too. In the flecha_rect and empty_rect constructors, ((float) Screen.width) * 0.12f is already a float expression without the cast, because an int times a float literal promotes to float. The following multiplication by the texture's height and division by its width stay in float either way. Dropping the cast keeps both rect sizes the same. I'll simplify the matching flecha_rect line in BifurcClicker as well.

In Start, the loop over the transform's children stores enumerator.Current in a temporary called slot before casting it. I can cast Current straight into viaComp. I'll keep the UnityRuntimeServices enumerator and its Update call, since those are what the loop is built on. Rewriting it as a foreach over Transform is possible, but it would be a bigger change than a cleanup needs. In the vias loop, railway = null sits right before railway is assigned from GetComponent, so it does nothing and can go. The coins assignment ends with .transform on a Transform, which returns the same object. I'll leave that alone rather than make the tidy-up wider.

The one real readability problem is in Update's money logic. moneyRest builds up Time.deltaTime * 100 each frame. The whole part is floored off and subtracted from moneyRest. That amount is then clamped so moneyEarned never goes past moneyLimit, added to moneyEarned and WorldUpdater.gold_earned, and used to decide whether the coin animation plays. The variable doing this is called oldMoney, which sounds like a stored balance when it is really this frame's increment. I'll rename it earnedNow. The comparisons stay as they are: strictly greater than moneyLimit for the clamp, strictly greater than zero for the animation.

The edge cases are mostly about making sure nothing resolves differently. Collider's tag and GetComponent come from Component, so removing the cast calls the same members. Find can still return null on a bad path, and it would fail in the same place as before. Casts to game types like Railway_1x1, HighlightPlane and TrainMovement stay, because GetComponent(typeof(...)) returns Component and those casts are needed. The same cleanup belongs in Barrier, CarMovement, BifurcClicker and probably other scripts that use the same pattern. Each of them still needs a look, so that only redundant casts go and no required downcast is lost.

Tests should confirm that behaviour is unchanged. Bank should collect exactly three children tagged "via" and clear their semaforo and frenando state. The arrow and empty rects should get the same pixel sizes and positions for a given screen width and texture. Money should accumulate in whole units, never push moneyEarned past moneyLimit, and add the same amount to gold_earned. The coin animation should start only when something was earned and it isn't already playing. A click should record the same gameObject name, position and timestamp as before.